Clean up some clumsy numeric expressions in DataManager. The rebirth threshold, the reborn bonus multiplier and the experience-bar fraction use redundant casts and temporaries. The comments say the casts are needed, which is misleading, and that makes the code harder to read. Behaviour must not change: the same threshold, the same multiplier and the same progress-bar width.

In rebornCost, the cast `(long)6000000000` only makes sense if the literal could overflow int. That literal is already too large for int, so C# types it as long, and a long suffix says the same thing more plainly. The comment claiming the cast keeps the math in long arithmetic adds nothing, so I will drop that sentence. RebornDecimalBonus stores 0.1 * reborn in a local and then returns 1 plus it. It can return the expression directly with identical double semantics. In UpdateExperienceProgess, expr is cast to float, divided, and the result is cast to float again. The outer cast is redundant.

The main thing to check is that the inner cast stays on expr. That keeps the division in floating point, so 55 of 110 still gives 0.5 instead of truncating to 0. The return type of GetLevelMaxExperience probably doesn't matter, since a float numerator forces float division either way, but it is worth a look. A test could assert rebornCost equals 6,000,000,000,000, RebornDecimalBonus for a few reborn values, and the progress width for 55/110.